When AddCSV cannot write a channel's result CSV, it swallows the exception silently. The row is lost and nothing records it. A write failure should leave an error entry in the daily log that names the channel, so operators can find out why data is missing.

Today AddCSV wraps all of its writing in a try/catch whose catch block is empty. Any exception vanishes: a locked file, a missing folder, or a path that is really a directory. The catch should log through selnoviaLog.Instance.Error with a message like "AddCSV写入错误 CH{CH}: …" and pass the exception along. The channel number matters because each channel writes its own file. I keep the catch rather than letting the exception escape, because AddCSV runs inside the test flow and a CSV failure should not abort judgement. Barcode handling gets similar treatment in the same pass.

The test needs a reliable way to make the write fail. Creating a directory at the exact CSV path, 在线NG/3_{day}.csv, does it without touching permissions. The test calls AddCSV for channel 3 with a false result, then checks today's log file for "[ERROR] AddCSV写入错误 CH3". Afterwards it removes the directory in a finally block, so later assertions on that folder are not disturbed.